The WiFi connection service file has leftover "Update Mdz" / "Update_MDz : Start" region markers, redundant nested regions, and a confusing "bonclad(active)" phrase in a property summary. These make the code harder to navigate and read. Clean up the regions and comments so the structure and documentation are clear, with no change in behaviour.

In the properties area, a summary describes ItsHasActiveConnectionFlag as true when there is a "bonclad(active)" connection. The word "bonclad" is unclear, so I'm rewriting it as "an active connection". A later region there is labelled "Update Mdz : Start", which says nothing about its contents. It opens just before the scan-related properties, so I'm renaming it "Properties". In WiFiConnectionService, the Constants region (WEAK_SIGNAL_QUALITY, STRONG_SIGNAL_QUALITY, MAX_SIGNAL_QUALITY) sits inside an "Update Mdz" wrapper. The "Properties and variables" region is likewise wrapped in "Update_MDz : Start", whose closing endregion comes right after itsUnilyticsLogger.

I'm removing both wrappers together with their matching endregion lines so that every #region still pairs up. Dropping only one side would break compilation or mismatch the nesting. I'm keeping the inner region names rather than inventing new groupings, which keeps the reshuffle minimal. The file has only region and comment edits, so no test needs to change; a clean build is the only check that matters.